The simulators no longer build against the shared topic enum. Its members are now named Connected, Request, Response, Alert and Notification. The generic MQTT device simulator still refers to the older Status and Notifications members, so it fails to compile. The Zebra RFID simulator and the simulator factory use outdated names as well. Please bring the device simulator in line with the current enum names. It must keep publishing and subscribing on exactly the same topic strings, so that brokers and clients see no difference.

Today the device keeps a Topics dictionary keyed by TopicEnum. It maps Status to "SOTICONNECT/clients/status/json" and Notifications to "SOTICONNECT/clients/notify/json", next to Request, Response and Alert. GetTopic switches on the same keys. The per-observer notification loop indexes Topics[TopicEnum.Notifications] directly. Once the shared enum is renamed, all three places break. The factory also now asks for GetTopic(TopicEnum.Connected) and GetTopic(TopicEnum.Request) when it builds the MQTTHandler, so this device has to answer to Connected.

The fix is a pure rename. Status becomes Connected and Notifications becomes Notification, in the dictionary, in the switch cases and in the observer loop. I keep the string values and the path suffixes exactly as they are: status plus DeviceId, and notify plus client id plus DeviceId. I could add aliases or a separate mapping for the old names, but that would keep two vocabularies alive for one concept, and the enum is shared across simulators. Request, Response and Alert already match, so they stay as they are.

Other things still need a look. The RFID simulator needs the same style of rename. Its publish call's parameter name changes to msg. Any other simulator or test that still names the old members must follow. A test should pin down the results of GetTopic for Connected and for Notification with a client id, with and without a tenant id. Both must produce the unchanged strings. Observer notifications should still land on the per-client notify topic.